In the account-switch handler, the flag that records the app's state before the switch is named as if it meant the app was locked. It is true only when the user is signed in and the app is not locked, so readers misread the follow-up branch. The name should say what the flag means. Behaviour must stay exactly the same.

Before awaiting Auth.ResumeAccount, the handler stores Auth.SignedIn && !locked && (siteReady || switching) in lockedBeforeSwitch. It then uses that value, together with LockService.HasPin, to choose between OpenAsNewAccount and the plain path that clears siteReady and calls Continue. The expression requires !locked, so the flag is true exactly when the session was open and usable before the switch. The name says the opposite. Anyone reading the branch would think OpenAsNewAccount runs for a session that was already locked, and might "fix" the condition by negating it. The fix is to rename the local to openBeforeSwitch in its declaration and in its one use.

I am not inverting the expression to match the old name, because that would change behaviour. The comment about capturing the state before the await is still correct, so it stays. This is a naming cleanup with no logic change, done alongside similar renames elsewhere. A test would only need to confirm that both switch paths behave as they did before.